The account search filters in this utility class still read the "PercentSign" and "QuePercentSignSign" labels through the per-user language object hanging off the global user data. The rest of the application is moving to the shared main language translator, and the old access path is being retired. These two search routines should resolve the same labels from the shared translator. The filters they build for free-text search and for the name field must behave exactly as before, so searches keep returning the same rows once the old lookup goes away.

Both search routines build optional SQL fragments. When searchText is non-empty, they produce an "and (...)" clause matching CSH_NUMER, CSH_KONTO and CSH_NAZWA with like '%...%'. Before inserting the text, they replace every occurrence of the "PercentSign" label value with the "QuePercentSignSign" label value, then double apostrophes. For csh_nazwa, if the value starts with the "PercentSign" label, they strip every occurrence of that label and match only CSH_NAZWA with a contains pattern. Otherwise they take another branch, which I am not touching. Today every lookup goes through GV.gv.UserData.Language.LabelID.

The label access path is being replaced project-wide. Elsewhere, LNG.Line(LNG.enlng.ttl_CheckError) is becoming pLanguageClass.lngMain.TranslateOneValue("ttl_CheckError"), so string-keyed lookups on the shared translator are the direction. The simplest change that keeps behaviour intact is to swap each LabelID call here for TranslateOneValue with the same key. That is four call sites per method, covering the searchText replace, the StartsWith check and the strip. I am not redesigning how the wildcard token works or how the clauses are assembled. That would be a separate change, and the aim here is to stop depending on the user-bound language object. The purpose of the oddly named "QuePercentSignSign" key is unclear, so I keep it verbatim rather than guessing at a better name.

The risk is in what TranslateOneValue returns for a key it lacks. If it returns an empty string, string.Replace with an empty oldValue throws, and StartsWith("") is always true. That would send every non-empty name into the strip branch and make it throw too. I still need to check that both keys exist in the main translator's resources and how a missing key comes back. LabelID may have behaved differently, for example by returning the key itself. The two methods carry identical logic, so both must change together or they will drift. Other files in this class that still call GV.gv.UserData.Language probably need the same treatment before that path can be removed.

A test should pin down three things for both methods. First, a searchText containing the percent-sign label value comes out with that value replaced by the "QuePercentSignSign" value. Second, a csh_nazwa beginning with the label yields the CSH_NAZWA-only clause with every occurrence of the label removed. Third, apostrophes are doubled in both paths. Running it against the same language resources before and after should give identical strings.